The swipe-speed calculation in ShellTransitionController uses a bare literal 10000 to convert ticks into milliseconds. Readers have to remember that a tick is 100 ns to see why. The conversion should be self-explanatory, and the computed speed in px/ms must stay exactly the same.

Right now _speed is computed as 10000 * distance divided by Math.Max(timeSpan.Ticks, 1). That gives pixels per millisecond because a tick is 100 ns. The comment explains this, but the literal on its own looks like a tuning constant. Someone could mistake it for a sensitivity knob and change it, which would quietly break the 100 ms projection described just below it. TimeSpan already exposes TicksPerMillisecond, which is 10000. Using it names the unit conversion and leaves the arithmetic unchanged.

I'll keep the Max(…,1) guard so a zero-length timeSpan still can't divide by zero. I'll also update the comment wording to match. A private constant of my own would only duplicate what the framework already provides.

A test should pin the comment's example: 20 px over 100000 ticks still yields 2 px/ms. A zero-tick span should still produce a finite speed.